The HRMS and platform integration test classes each carry their own copies of the same small helpers. These include a random test id in the range 1,000,000 to 1,000,000,000, a wrapper around HostFixture.SqlAsync, and a wrapper that converts a "returning id" scalar to a long. The holiday tests also repeat the full HostFixture.SqlAsync call and the Convert.ToInt64 wrapping inline. I want every test file to use one shared set of these helpers and call them without prefixes, so test bodies read as the SQL and the assertion only. No test's behaviour should change.

At the moment the holiday tests call HostFixture.SqlAsync directly everywhere. Whenever an insert returns a key, the result is wrapped in Convert.ToInt64(...). Several tests build a shift or employee id inline with Random.Shared.NextInt64(1_000_000, 1_000_000_000). Further down the class, a private static NewId() does exactly the same thing, so one file has two spellings of one idea. The other test classes (attendance, pay run, platform) each declare a private Sql wrapper over HostFixture.SqlAsync, and some also declare a NewId or an Id helper. These copies are identical but maintained separately.

The cause is simply that there is no shared home for these helpers, so each test class grew its own. I'll lean on the HostFixture helpers (NewId, IdAsync and SqlAsync, which I'll add there if they aren't already) and pull them in with a `using static Galmelio.Tests.HostFixture;` directive in each test file. Then NewId(), SqlAsync(...) and IdAsync(...) are callable bare. IdAsync is the "run a scalar and give me a long" helper the pay run file called Id. StageStatusAsync on the fixture also becomes callable bare.

I could instead create a shared base class for the tests that exposes these helpers. But the classes already take HostFixture through their constructors, and the helpers are static and stateless. A static import therefore fits with the least disruption and no change to inheritance. Keeping the per-file wrappers under new names would leave the duplication in place.

In the holiday file, the work is mechanical. NewHolidayAsync returns IdAsync(...) directly. The random shift, employee and policy ids become NewId(). The Convert.ToInt64(HostFixture.SqlAsync(... returning ...)) calls become IdAsync. The remaining HostFixture.SqlAsync calls become SqlAsync. The local NewId is deleted, because leaving it would compete with the imported one. The casts on scalar reads, such as (bool) and (string) on select results, stay as they are, since SqlAsync still returns object. Some ids are built as shift + 1, and the random date helpers use Random.Shared.Next directly. The first needs NewId to keep returning a long in the same range, so the fixture version should match the old expression exactly. Otherwise the offsets and the tenant-independent uniqueness assumptions could shift.

The other files must drop their private Sql, Id and NewId definitions in the same sweep. If any were left, they would shadow the imported names. In the attendance tests, one assertion converts attendancedeviceid with Convert.ToInt64. It can use IdAsync too, because that helper is just a scalar-to-long conversion. The pay run file's local Status and Stage functions call Id(...).Result, and those calls switch to IdAsync(...).Result. I should also check whether System is still needed for Convert in each file after the change. It probably is, for DateTime and Convert.ToDateTime. I'll also look for any remaining test classes not covered here that define the same helpers.

No new test is needed, because behaviour is unchanged. The existing suite is the check. Every holiday, attendance, pay run and platform test should compile against the fixture's static helpers and pass as before. Compilation alone will not catch everything here, because a stray leftover local helper with the same signature would silently shadow the imported one rather than show up as an error.